Several helpers in the swipe camera script store a value in a single-use local only to return or assign it on the next line. Names like fff and corsAngle make these small functions harder to read than they need to be. Inline them, with no change in behaviour.

Three spots in swipeCamera3 follow the same pattern. The degrees-to-radians helper puts cosAngle / 360 * 2 * Mathf.PI into corsAngle and then returns it. The next helper puts 1 - corsAngle / 108 into fff and returns that. PlaceHitPoint builds tempZeroQ from Quaternion.FromToRotation(Vector3.up, hit.normal) and copies hit.point into tempZeroPos, then assigns both to HitPointGo's transform. None of these locals is used a second time, so returning or assigning each expression directly gives identical results and removes a bad name. The same kind of cleanup is happening in GameController and FileLoader.

I keep the arithmetic exactly as written: same operand order and same constants, so float results do not shift. PlaceHitPoint reads the hit field, not its _hit parameter, which is odd. This is a no-op refactor, so I leave it alone and note it for a separate look. The position assignment keeps running before the rotation, and the futureRotatorRotation line is untouched. A test would check that the radians value, the 1 - x/108 factor, and HitPointGo's position and rotation are the same as before for a few sample inputs.